Loading some Grasshopper definition archives fails silently. When a container has param data but no "ParamMap" chunk, deserialisation breaks, and the function just returns null. No message explains the failure and nothing is logged. Archives without a ParamMap should still load. Any genuine failure should report that the file could not be deserialised and record the error, so problems can be diagnosed.

Right now, when `paramData` is non-null, I look up the "ParamMap" chunk with `FindFirstChunkByName(container, "ParamMap")` and immediately call `GetInt32("Count")` on it. Some archives probably have param data without a ParamMap chunk. In that case this throws a null reference. The bare `catch { }` at the end of `DeserialiseArchiveToGhDocument` swallows it, and the caller gets null with no messages and no log entry.

I'll make the count lookup null-tolerant with `paramMap?.GetInt32("Count") ?? 0`. A missing map then just means zero mapped params, and the rest of the document can still load. I'd rather not abort the whole document over one optional chunk. Any later code that uses `paramMap` directly probably needs a check that it respects a zero count rather than dereferencing the chunk again.

For real failures, the catch will set `messages` to "Unable to deserialise file" and call `logger?.Log` with the exception. It still returns null, so callers see the same contract.

Tests should cover two cases. A container with param data and no ParamMap should deserialise to a non-null doc. A corrupt archive should return null, populate that message, and not throw when `logger` is null.